The needle-data state code is inconsistent about which kinds it treats as front-side needle data and how it handles needle actions. The front-copy switch still matches generic or older kind names instead of the front-specific ones. Rear needle actions are keyed on the racking kind. The default needle action is Held in one place and Action2x in the serializer. Front data should copy correctly for every front kind. Rear action changes should refresh the action cache and symbol buffer. There should be one default, NOP.

Today the switch that dispatches CopyFrontNeedleData by kind matches Color, YcDefinitionColorKey, NeedleAction, KnittingElementKey, SystemModification, NeedleAllocation and NeedleAllocationAux. Its neighbours already use the explicit front names, such as StitchLengthIndexFront and StitchLengthSecondFront. So the front variants of these kinds are probably reaching the switch under other names and either missing their case or landing on the wrong one. I want every case to name the front kind it actually copies: ColorIndexFront, YcDefinitionColorKeyFront, NeedleActionFront, KeKey, SystemModificationFront, NeedleAllocationFront and NeedleAllocationAuxFront. The element types passed to CopyFrontNeedleData stay as they are. Whether the old names should remain as members, or any other switch still uses them, still needs a look.

The same confusion appears elsewhere in the state code. The invalidation check in Set and the later dirty-marking check both treat RackingRear as the rear needle action. The reset and range-fill switches also key their rear NOP handling on RackingRear. These should use NeedleActionRear, otherwise a real rear action change leaves the cache and visual symbol buffer stale. The comments there already say the default action is NOP, yet DefaultNeedleData sets Held. The serializer skips n2 and n3 when the value equals Action2x. I align all of these on NeedleActionId.Not so that a default is not written out. Files saved with an explicit n2 or n3 still read back, but a file that omitted them because the value was Action2x now reads back as Not. That compatibility point needs checking before I go ahead.

Tests should copy front data for each renamed kind and confirm that the values move with the right element type. They should check that setting NeedleActionRear clears the action cache. They should also round-trip a default NeedleDataState and confirm that n2 and n3 are absent and the defaults come back as Not.